On a machine set to a decimal-comma culture such as German, the PIM tool misreads channel-plan files. It also writes exported calculation files and IMP source strings with commas in the numbers. The test suite needs a way to run code as if on such a machine, worker threads included, so that these culture bugs can be pinned down.

The test helpers in SuiteTests give me no way to switch cultures. On a dev box with a dot-decimal culture, Convert.ToDouble and ToString run with dots, so the tests never see a decimal comma. A de-DE user would break the channel-plan import and the export. I want a helper that takes a culture name and an action. It sets the culture on the current thread and also sets CultureInfo.DefaultThreadCurrentCulture. Threads created afterwards probably pick that up, which covers work done off the UI thread. Setting only Thread.CurrentThread.CurrentCulture would miss those. In a finally block I restore the thread's previous culture and reset the default to null, so that a failing assertion cannot leak de-DE into later tests.

Alongside this, the plan parsing, the IMP source text and the export need CultureInfo.InvariantCulture. The tests should check two things under de-DE: that the plan file still reads 450.5 in the expected grid cell, and that the exported file still matches the grid row for row.